Eligibility checks need to know which title species (espécie) are forbidden for specific sacados. That data lives in the SacadoEspecieProibida table, but nothing reads it today. The checks need it with CPF/CNPJ reduced to digits so it can be compared against incoming documents.

Other classes already open SATDao connections through ConnectionStringHelper.GetAtlasRecConnectionString(), but nothing queries SacadoEspecieProibida. I'll add a method that selects CpfCnpj and Especie into DadosSacadoEspecieDTO, mirroring the union-prohibition lookup on SacadoBBUniaoProibida that goes in at the same time. The stored documents may carry mask characters, so I strip ".", "/" and "-" and trim. That way callers can compare against digit-only CPF/CNPJ values.

Rows with a null CpfCnpj are dropped, since they can't match anything and would throw on Replace. Especie passes through untouched. I fall back to an empty list if ConsultaWithQueryParam returns null, and I materialize with ToList before the dao is disposed. A test should check that a masked CNPJ comes back as digits only with its Especie kept, that null-document rows are excluded, and that an empty table yields an empty sequence. The eligibility code that consumes this still needs a look.